If the sign-in list object is destroyed mid-request, for example by a scene change, the sign-in list is never fetched again until the app restarts. The static request counter stays raised. Later instances should fetch normally, as the other server-list fetchers should.

GetSignList uses the static REQUEST_COUNT so that a new instance does not fetch while a request is in flight. Check lowers the count only at its very end. Unity stops a MonoBehaviour's coroutines when its object is destroyed. So a scene change during the web request leaves the count above zero for good, and every later instance's start-up check returns early. The same pattern exists in the mail, lottery, task, shop, notice, login, upload, car-config and server-config fetchers, so they all need the same fix.

I plan to reset the count in OnDestroy. The reset must come only from the instance that actually started the coroutines. Another instance that bailed out because a fetch was running could be destroyed while that fetch is still going, and it must not zero the count. So I record that instance in a static field just before StartCoroutine. If the owner is destroyed after finishing, setting the count to zero changes nothing. A test should check two things. First, destroying the owning instance mid-request lets a fresh instance fetch again. Second, destroying a non-owning instance leaves the count untouched.